In GhostCameraController's movement code, the local variables holding the Vertical and Horizontal input readings have generic names, `axis` and `axis2`. `axis` also shadows the class's own `axis` field, which the next line uses to pick the mouse-look mode. The code should read clearly with no behaviour change.

The update path reads `Input.GetAxis("Vertical")` into a local called `axis` and `Input.GetAxis("Horizontal")` into `axis2`. It then adds the camera's localRotation times a forward or sideways vector to the transform's localPosition. Right after that block, `this.axis` is compared against `GhostCameraController.Axes.MouseXandY`. So one identifier means both the mouse-axis mode field and a keyboard input value within a few lines. That is confusing, even though the local's scope ends with its block before the field is read. I'll rename the locals to `vertical` and `horizontal` to match the input axes they read. I won't rename the field, because other code or serialized settings may depend on its name.

This is a pure rename, so behaviour must not change. Each value is still read twice, guarded by the same `!= 0f` check, and used in the same vector slot. Other scripts need the same kind of cleanup of placeholder local names, but no callers change. There is nothing new to test beyond confirming that free-camera movement still compiles and behaves the same.